Parts of the game scripts spell out Unity built-ins the long way. They write direction and zero vectors by hand, use needless `this.` and `UnityEngine.` prefixes, and keep temporaries that are never used. This is a tidy-up to make the code easier to read. Behaviour must stay exactly the same.

In GameManager, two spots build vectors by hand. The camera's `MoveFor` coroutine gets the start rotation times `new Vector3(0f, 0f, 1f)`. The glass objects under each GoalTargetBox get `localEulerAngles` set to `new Vector3(0, 0, 0)`. Those values are exactly `Vector3.forward` and `Vector3.zero`, so I use the named constants. They say what is meant: a forward direction and a reset rotation. The computed values are identical, so the coroutine argument and the glass orientation do not change. I leave the odd `localScale` of 2.0, 2.1, 83.3334 alone, because it has no named equivalent.

The same sweep covers the other scripts. It drops `this.` and `UnityEngine.` prefixes, returns the `FromToRotation` result directly, and removes the vertices array in EF_DefineMeshUV, which only sized a uv array that was then overwritten. One thing needs care: deleting the vertex assignment in `Scene.Effect` changes what gets built, not just how it reads. I still need to confirm that something else sets that mesh's vertices before it renders. There are no behavioural tests for this. A quick play-through of stage start and goal creation is the check.